When the lookup pop-up's grid is empty, for example because a search matched nothing, pressing OK, double-clicking the grid or pressing Enter can still try to pick a row. This happens under Mono, where an empty grid reports a current row of 0. An empty list should close or ignore the action without making a selection or raising Changed, on every runtime.

Right now buttAccept_Click treats lookupdataGrid.CurrentRowIndex < 0 as "no selection". It then closes the dialog without raising Changed. The double-click and Enter handlers check only _headerClick. On .NET an empty grid reports -1, so the OK guard works there. Under Mono an empty grid reports 0, so the guard passes and the code goes on to read a row that does not exist in _dataView. The double-click and Enter paths have no row check at all, so they act on an empty grid on any runtime. They fetch the column name through cmbSearch.SelectedIndex and then work on a row that is not there.

I want a single HasCurrentRow test in one place: CurrentRowIndex is at least 0 and less than _dataView.Count. The upper bound covers the Mono 0 as well as any stale index left after the view shrinks. I'll use it in all three places. OK keeps its close-without-selection behaviour. Double-click and Enter keep the _headerClick rule and now also need a real row. A popup test should open the list, search for something that matches nothing, and then press OK, double-click and press Enter. Each time it should check that Value is unchanged and Changed is never raised. Another test should check that picking from a non-empty result still works.